Three query methods in the database base class repeat the same block by hand: Exist_Table, Exist_Table_Column, and the method that runs a SQL string and returns a single value. Each takes the query lock, opens the connection if needed, runs the command, disposes it, and closes the connection unless OpenDataBase has kept it open. Any fix to locking or connection handling must be made in every copy, and the copies can drift. I want one place to own this lifecycle, with each method's results and connection behaviour unchanged.

Today Exist_Table and Exist_Table_Column each take QueryLock, open con if its State is not Open, and build a parameterised SqlCommand. They return whether the cast ExecuteScalar result is greater than zero. A finally block disposes the command and closes con when isOpen is false. The general scalar method that takes a SQL string does the same, except it builds the command from the raw SQL inside the lock and returns the object as is. The only real differences between the three are the command text, its parameters, and what the caller does with the result.

I'll move the shared part into a private method that takes a ready SqlCommand. It locks QueryLock, opens the connection as needed, runs ExecuteScalar, and in its finally disposes the command and closes con unless isOpen is set. The string-based method then wraps its SQL in a new SqlCommand and passes it in. The two existence checks build their parameterised commands and compare the returned value with zero. I'm taking a command rather than SQL plus a parameter list because callers already build parameters with AddWithValue, and this keeps the helper small. One change is that the commands are now built before the lock is taken. That should be harmless, since constructing a SqlCommand and adding parameters does not touch the connection's state. Opening and executing still happen under the lock. A null table or column still becomes an empty string.

A test should check that Exist_Table and Exist_Table_Column return true for a table or column that exists and false for one that doesn't, and that a null name gives false rather than an exception. It should also check connection state. Without OpenDataBase, con should be closed after each call. After OpenDataBase, it should stay open. Several threads calling these methods at once should still run one query at a time.